Several ink story functions fail when a script hands them ids or values they don't expect. An unknown owner id makes the inventory functions throw instead of taking their normal error result. An unknown character id makes the inventory lookup throw. Adding an object id that resolves to nothing still overwrites that id's owner attribute. Incrementing an int attribute by a float fails. Calling the random function with no arguments returns the same number every time. Writers need these calls to degrade quietly and predictably, with random draws that actually vary, so stories don't crash mid-scene.

Every inventory helper starts the same way. ink_GetObjCount, ink_GetObj, HasObj, ink_AddObj and ink_RemObj each call FindById<AttributeDatabase>(_ownerId) and then call GetElementFromPath("inventory") on the result. If the owner is unknown, FindById gives null and that call throws before the existing `ed == null` branch can run. The comment in ink_GetObjCount admits the gap: only a missing inventory element is treated as an error, and an unknown owner is not. The simplest fix is a null-conditional call before GetElementFromPath. An unknown owner then yields a null `ed` and takes the error path each helper already has, so ink_GetObjCount still returns -1. I prefer this over adding a separate owner check to each function, because a second check would duplicate error handling that already exists.

ink_AddObj has an ordering problem. It writes "internal_ownerId" through SetAttributeValueFromPath before it checks whether the DataElement for _objId exists. An id that names nothing can therefore have its owner field touched even though nothing joins the inventory. I'll move the write after the null check so that it happens only for an object that is then added.

ink_GetInventory dereferences the Character from FindById<Character> without a guard. The existing comment even notes that there is no false fallback here, unlike the other lookups. I'll return false when the character is null, matching those lookups, so ink sees a falsy result and not an exception.

In the increment function, the int branch does `(int)_value + (int)v`. When _value is a boxed float, that unboxing cast throws. The branch is not an else of the float branch, so an int attribute with a float increment lands here. Passing the increment through Toolkit.TryCoerce<int> first should let a float through truncated. I still need to confirm that truncation is what the helper does for floats. The float branch above stays as it is, and a value that is neither int nor float stays unchanged. I'll update the comment so it describes truncation and no longer describes a failure.

ink_RandomHash with no arguments returns xxHashRandom.Value(inkRandomIterator). Nothing in the class advances that iterator, so every call returns the same value. Seeding from time would give variety but lose reproducibility. Post-incrementing the iterator keeps the sequence deterministic from its starting point while giving each call a new value. The argument-taking path is unaffected and stays a pure hash of its inputs. The doc comment needs to say that each no-argument call advances the iterator.

Related work elsewhere goes along with this. SetAttributeValueFromPath now returns an error on a missing path segment and accepts "true"/"false" text for bools. That matters because the story-level test goes through those paths. The test should open the gaps story and set TARGET to an instantiated "anna". It then jumps to a knot that sets "available" from the text "false", writes to a path that names nothing, adds 1.5 to strength 4, and draws ext_Random() three times. It should assert that available is false, strength is 5, and all three draws are distinct. Smaller cases are worth pinning too. ink_GetObjCount should give -1 for an unknown owner. ink_GetInventory should give false for an unknown id. ink_AddObj with a missing object should leave internal_ownerId untouched.